The over-range test for writing cabinet measurement values refers to `CorrectModeType` unqualified in two calls, while a neighbouring call already uses `Nova.Database.CorrectModeType`. The bare name is probably ambiguous or unresolved in this test file, which blocks the test from compiling. The test should build and check the same behaviour, with every correction-mode argument resolving to the database enum.

The test writes a valid red value with `Normal` mode and expects `Success`. It then writes -1 and NaN red luminance with `SMG` mode and expects `ReadWriteValueIsOverRange`. Finally it counts rows in `cab_meas_value` with `correct_mode = 'Normal'`. The NaN call already passes `Nova.Database.CorrectModeType.SMG`, but the first two calls use bare `CorrectModeType`. Most likely another `CorrectModeType` is visible through the test's usings, or the database namespace isn't imported. Either way the compiler either picks the wrong type or rejects the name. I'll confirm which when I build.

I'm choosing to fully qualify the two bare references so they match the existing NaN line. A using alias or a change to the imports could also work, but either one could change how other names in the file resolve, and full qualification keeps the fix local to this test. The assertions stay the same. The final count query still depends on `Normal` being stored as the string 'Normal', so the test keeps checking the persisted mode text. No other code needs to change.